On a chart window, choosing a Symbol Link colour from the dropdown that the ribSymbolLink arrow opens on the ribbon's config toolbar does not reliably link the chart to that colour. Picking, say, "Red" from the list should set the chart's symbol link to Red, so that it follows other windows linked in that colour.

The ribbon's symbol-link item drops a ContextMenuStrip listing the colours, and choosing an entry should reach the chart's SymbolLinkObject and set its Value to the matching MTLinkColor. The chart-side handling still needs a look: how the ribbon item's menu is built and wired to the MTLinkSymbolObject, and whether clicking an entry raises the handler that updates the link or only changes what the ribbon displays. I would route the menu choice straight to the chart's link object rather than keep a separate copy of the colour on the ribbon, so the two cannot drift apart.

The test should drive this the way a user does. It paints the ribbon, clicks the rectangle where ribSymbolLink is drawn, then finds the open ContextMenuStrip. Because the dropdown belongs to no form, it reaches it through ToolStripManager's private static toolstrips list, keeps only visible strips, picks the single ToolStripMenuItem whose text is "Red", and performs the click. It then asserts that the chart's SymbolLinkObject Value is MTLinkColor.Red.